Several test comments in this test file carry short labels such as "J1", "J3" and "J20". They point at some outside numbering that readers of the tests do not have, so the labels say nothing on their own. The comments should describe each scenario in plain words, so anyone reading the tests understands what behaviour is covered. No test behaviour should change.

Three test comments lead with opaque tags. The admin-validate theory that maps `EServerRespondCode` values to `BaseHttpFuncs.EAdminValidateResult` is marked "(J1)". The password-hash fact `UserPasswordIsCheckedAgainstStoredHash` opens with "J3:". The pushed-message fact `ReceivedMessageIsStoredAndReadOnce` opens with "J20:". Whatever list those codes once indexed means nothing inside the code, and a reader can't act on them. I'll replace "J1" with "set-up", since the comment already says the reply code drives the set-up screen. For the other two I'll drop the prefix and capitalise the sentence that follows. The wording after each tag is already descriptive, so nothing else needs rewriting.

I'm only touching comments. The attributes, InlineData rows and assertions stay exactly as they are, so nothing new needs testing. The existing tests should simply keep passing. It's probably worth searching the rest of the project for similar "J<number>" tags so none are left behind.